Switching tabs in a TabDialog throws a NullReferenceException when a tab button has no "bg" or no "btn" child. Tabs that are built without one of these children should still switch normally, and the existing null checks should cover the missing child.

In the tab-switching loop over tabs_btns, I call transform.Find("bg") and transform.Find("btn") and chain GetComponent<UISprite>() straight onto the result. Find returns null when the child is absent, so the chained call throws before the later checks ever run. Those checks, if (bg != null) and if (btn != null), suggest the loop is already meant to tolerate a missing sprite. As written they only cover a child that exists but has no UISprite, not a child that is missing entirely.

The fix is to keep each Transform in a local, bg_t and btn_t, and call GetComponent only when that Transform is non-null, falling back to null otherwise. That way the existing guards and the SetActive(on_active) logic stay as they are. I could instead wrap the loop body in a try/catch, but that would hide other faults. A test should cover a tab with neither child, one with only one of them, and a normal tab, and confirm that the active state still follows index.